The stage and character-setup code in MiniGameStage, and in several sibling scripts, is cluttered with a recurring pattern. A local is declared with a throwaway default and assigned on the next line. A literal value is stored in a one-off temporary just to be copied into a vector or color component. Stray names like rotattion_0 and _transform make simple steps hard to follow. Please tidy these spots so each value is declared where it is obtained and constants are written inline. The goal is easier reading and maintenance with no change to game behaviour, saved progress, or visuals.

Right now MiniGameStage does several simple things the long way. In the stage-clear branch it declares recode as 0 and then overwrites it from PlayerPrefs "clearStage" a few lines later. In the character setup it declares parent as null before assigning the Player-tagged object. It puts 0 into an int called rotattion_0 only to copy it into a Vector3 named _transform. For charaState 4 or 5 it keeps 0.25f in changeHeight before writing it to the local y. The weather code declares re, gr and bl floats for each ambient colour channel. playerPosArie declares a tmp per bound before clamping. materialChange declares mat as null before instantiating the material.

None of this is a bug. The problem is noise: every intermediate hides the one value that matters. The same shape repeats in ConChara2, ConRunStage, ConTitanWeek, SelectStage and PlayerEnemy, so I want to clean them up together for consistency. In MiniGameObj I also want to drop the redundant (float) casts on the Random.Range arguments to the Vector3 constructor. Those calls take int bounds, so they return ints either way, and the implicit conversion to float gives the same values.

My approach is to keep each statement's behaviour and only fold the declaration into the assignment, or inline the literal. I considered pulling the clamp bounds in playerPosArie into named fields, and the ambient colours into a shared constant. But the numbers differ per stage (37.4f, 0, 30, 17, 20 here; -1.6f, -46, 45, -7, 62 in ConRunStage), so a shared abstraction would add structure without clear value. Writing them inline next to the comparisons reads more directly. Where a name actually helps, I give it a meaningful one: charaRot instead of _transform, and currentStage/clearStage instead of tempInt/nextTemp in ConRunStage.

I need to check the edge cases around types and ordering. Assigning int literals such as 0, 30 or 17 to float vector components converts implicitly, and so did the old int temporaries, so the stored values are the same. ambient.r = 1 does the same for a Color channel. In the clear-stage branch, the "currentStage" read still happens before the "clearStage" read, and the `recode <= current` comparison is unchanged. In ConChara2 the `tmpStage == 999` adjustment still runs before the comparison.

There is one spot in ConChara2 where tempFy is declared as 0 and then reassigned to 0. I only remove the duplicate assignment. The variable itself is still used in the position vector, so it stays. In materialChange, SKM and cape keep their null initialisers, because they are only assigned inside the branches.

Since behaviour should not change, testing is mostly regression. Clearing a stage should still raise "clearStage" only when it is not above the current stage. Characters 4 and 5 should still spawn at local y 0.25 with zero y rotation. Night and rain rolls should give the same ambient colours as before. The player should still be clamped to the same boxes. A compile check is the main guard against typos in the merged declarations. It is also worth a quick play-through of each affected scene.